The portrait photo panel no longer builds: the transition type it drives renamed the boolean parameter of its initialise and update methods, and this panel still passes it by the old `animated` name. The panel should compile and behave exactly as before.

In the mode switch, the panel picks `showCaptureTransition` or `showConfirmTransition` and calls `Initialise` with false. While a transition is current, it calls `UpdateTransition` with true each step, then `EndTransition` once `Timeline.HasFinished`. Both calls use the named argument `animated`. The transition's parameter is probably now `zShouldBeActive`, which matches the z-prefix style used elsewhere. So these named calls no longer resolve.

I'll keep named arguments and just switch to `zShouldBeActive`, with the same values: false on initialise, true on update. Dropping to positional arguments would compile too, but the name keeps the boolean readable at the call site. The old name suggested animation, while the new one says whether the target should end up active. I should check that false and true still mean the same thing under the new name. Any other callers still using `animated` need the same update. A test should confirm that both modes start their transition from the inactive state and that `EndTransition` still fires once the timeline finishes.